The embedded preview does not show the watermark that is set on the layout (the Draft edition's watermark), so previewed pages look unmarked while the layout itself carries one. The preview should show the same watermark text and appearance as the layout.

At present the Graph setter stores the new BrickGraphics in current and applies the shared font, and nothing else. The watermark lives on layout.Watermark, and printing.Watermark is never touched here. So whatever the Draft edition puts on the layout never reaches the embedded preview. Setting Graph is probably the point where output is redirected into the preview, so the setter is a natural place to bring the two in line. I'll add a small helper, ShareWatermark, and call it from the setter right after the font is applied.

I'll copy the properties one by one (Text, ShowBehind, TextTransparency, ForeColor) rather than assign the Watermark object itself. The property may not be settable, and sharing one instance between two systems could tie their later changes together in ways I don't want. One limit remains: if layout's watermark changes after Graph is set, the preview won't pick it up until Graph is set again. I should check whether any caller changes the watermark after that point. A test should set Graph and then assert that each of the four printing.Watermark properties equals layout's, including the case where layout's watermark text is empty.